This controller has small readability problems. The local created by CreateSesInfo in the binary-copy action is called pimsInfo, which doesn't match what it holds. The feature lookup checks the language length against a bare literal 7. I want the variable named after what it is and the limit given a meaningful name, with no change in behaviour.

In the copy action, CreateSesInfo() is stored in a variable named pimsInfo, and its DAL.Binaries.CopyBinaryToAsync is then called for each id. The name doesn't fit what the method returns and misleads readers, so I'm renaming it to sesInfo in both places where it appears. The loop, the Guid.NewGuid/Guid.Parse handling and the success branch stay exactly as they are. In the action that takes a language query parameter, ArgumentValidation.ThrowIfLargerThan compares language?.Length against the literal 7. I'm replacing that literal with a class-level constant, LanguageParameterMaxLength.

The constant needs to exist in this controller, or somewhere it can reach, with the value 7 so the bound stays the same. I should look for other actions with the same magic length and probably let them share the constant too. Null language still passes a null length, which behaves as it does now. A test should confirm that a seven-character language is accepted and an eight-character one is rejected with the same "The specified language is invalid." message.